Saved text that goes through FileEncryption loses any character outside plain ASCII. Accented letters, non-Latin names and symbols come back as question marks after the encrypt/decrypt round trip. Any Unicode string should come back exactly as it was saved.

Right now `Encryption` turns the input string into bytes with `Encoding.ASCII.GetBytes`, and the decrypt path turns the result back with `Encoding.ASCII.GetString`. ASCII maps every character above 127 to `?`, so the damage happens before encryption even starts and can't be undone. The cipher setup isn't the cause. The fix is to use UTF-8 on both sides. UTF-8 is identical to ASCII for the 0–127 range, so anything already saved as pure ASCII still decrypts to the same text. The conversion has to change in both methods together. Otherwise UTF-8 multi-byte sequences would be read back as ASCII and turn into junk.

I'm leaving the `Encoding.ASCII` conversion of `KEY` alone. That's key material, not user data, and changing it could alter the key bytes. The existing `Replace(" ", "+")` is also left as it is. A test should round-trip a string that mixes ASCII with accented and multi-byte characters and assert exact equality. It should also check that a plain ASCII string still round-trips unchanged.